ZalvovexList<T> lacks everyday operations that callers expect from a List<T>-style collection: finding the first element that matches a condition, sorting by a custom comparison, copying the contents out to an array, and reading or setting the storage size (Capacity). Callers currently have to write these loops themselves.

The list keeps its elements in an `items` array with a separate `count`, so `items.Length` can exceed the number of live elements. Every new operation therefore has to respect `count`, not the array length. Find walks indices below `count` and returns the first element for which the predicate holds, or `default(T)` when nothing matches. Like List<T>, that means callers cannot tell a miss from a matched default value. For sorting, I use the index/length overload of Array.Sort limited to `count`, with `Comparer<T>.Create` wrapping the Comparison. Sorting the whole array would pull the unused trailing slots into the ordering. Array.Sort is not stable, so equal elements may be reordered.

ToArray copies exactly `count` elements into a fresh array, so callers never get a reference to the internal buffer. Capacity reports `items.Length` and resizes the buffer with Array.Resize. Growing keeps the existing elements. Shrinking below `count` still needs a look, because `count` itself is not adjusted. Tests should pin down several things. Find should return the first match and the default on a miss. Sort should order only the live elements and leave Count unchanged. ToArray should have length equal to Count and stay independent of the list. Capacity should reflect growth while keeping the contents intact.